The plugin is being moved from SybeVel5 to SybeVel6. Helpers that used to be reached through the Act.UI.Core namespace, such as the error manager interfaces and the ActGlobal region and view helpers, are now referred to without that namespace prefix elsewhere in the project. AutoDataManager still names ActGlobal by its full Global.Act.UI.Core path, both when it registers AutoData controls per region and when it picks a registry for the current view. It should use the same ActGlobal as the rest of the plugin, with registration, view selection and the German error text for unsupported views all behaving as before.

AutoDataManager does two things with ActGlobal. When a control registers, it switches on oAutoData.ActRegion and puts the control into one of four dictionaries: AutoDataContact, AutoDataGroup, AutoDataCompany or AutoDataOpportunity. An existing key is removed first, so a re-registered control replaces the old one. Controls from any other region are silently ignored. When AutoData is invoked, the dictionary is chosen by ActGlobal.getCurrentActView(Me.oActApp), not by the region the control registered for. Any view other than the four detail views records "Fehler in AutoDataManager.InvokeAutoData() - Kann nicht in der ""…"" ausgeführt werden." through ErrorManager and exits. Every one of these references is spelled out as Global.Act.UI.Core.ActGlobal.

The rest of the migration is dropping that namespace. Other files now declare ErrorManager as plain IErrorManager implementing IHasErrorManager, and BrowserTab takes ActGlobal.ActRegion for its region parameters. That points to ActGlobal being a type reachable from the plugin's own namespace, or through an import. The fully qualified Global.Act.UI.Core.ActGlobal path then probably no longer resolves, or it resolves to a different type than the one BrowserTab and the AutoData items use. Either way, AutoDataManager has to name the same ActGlobal as everyone else. I still need to confirm where ActGlobal actually lives now.

I will simply write ActGlobal.ActRegion, ActGlobal.ActView and ActGlobal.getCurrentActView unqualified. I could add an Imports alias or requalify against the new namespace. But BrowserTab already uses the short form, so matching it keeps the code consistent and does not hard-code a namespace that is still moving between versions. I am not touching the logic. The remove-then-add on duplicates stays. The Case Else branch still calls getCurrentActView a second time to build the message. The wording of the message and the silent ignore for unknown regions stay as they are.

The main risk is resolution. If another ActGlobal is visible in AutoDataManager's scope, the unqualified name could bind to the wrong one and the Select Case would stop matching. I need to make sure only the intended type is in scope. I also need to check that the enum members Contact, Group, Company, Opportunity and the four DetailView members still exist under those names. Other files that still use the long path need the same treatment. PatchManager, the menu item classes and SybeVelManager are probably worth a look.

A test should register a control in each of the four regions and check that it lands in the matching dictionary. It should re-register the same AutoDataName and check that the entry is replaced rather than an exception thrown. It should invoke with each detail view active and confirm the right registry is used. With a non-detail view active, the invoke should record the error message containing that view's name and do nothing else.